The generated hook delegates under the On.Steamworks namespace do not reliably refer to the real Steamworks types. String parameters are written as InteropHelp.UTF8StringHandle, and Steamworks.Data is pulled into every file through a global using. Inside On.Steamworks these short names can bind to the wrong type, or to more than one type, which breaks the build or gives a hook a parameter type that differs from the native method it wraps. Every hook parameter should name exactly the Steamworks type it mirrors, so the hook signatures compile and match their orig counterparts.

This file sets up global usings for the whole project. It imports Steamworks and also Steamworks.Data. It then declares hook delegates in On.Steamworks.NativeMethods for ISteamInput, ISteamHTTP and ISteamHTMLSurface. Most parameter types are already fully qualified, such as global::Steamworks.InputHandle_t and global::Steamworks.HTTPRequestHandle. Every string parameter is the exception: pszActionSetName, pchAbsoluteURL, the header, cookie and URL strings, and pchSearchStr are all written as a bare InteropHelp.UTF8StringHandle.

The cause is C# name lookup inside namespace On.Steamworks. An unqualified InteropHelp is searched in On.Steamworks first, then in On, and only after that through the compilation-unit usings, including the global ones. This namespace probably mirrors the Steamworks types it hooks, so a member there named InteropHelp would win silently. The bare name Steamworks has the same problem: inside this namespace it resolves to On.Steamworks before the real one, which is why the other references already carry the global:: prefix. The global using of Steamworks.Data adds a second pool of short names to every file. Any name that exists in both Steamworks and Steamworks.Data becomes ambiguous. I am dropping that import so unqualified names have one source, but I still need to check the rest of the project for code that relied on it.

I considered two other fixes. One is adding an alias at the top of this file, the approach I plan for the networking files with a using UTF8StringHandle alias. The other is a using static. This file is the one that holds the global usings, and its existing parameters are already spelled out in full with global::Steamworks. Qualifying the string handles the same way keeps the file consistent and cannot be shadowed by anything in On or On.Steamworks.

The other files have a related problem. Some have `using Steamworks.InteropHelp;`. If InteropHelp is a class, as the nested UTF8StringHandle reference suggests, a plain using directive on it is probably not valid C#. There I am replacing it with an alias to the exact type. The plain UTF8StringHandle references in those files can then stay as they are, while SteamNetworkingIPAddr, SteamNetworkingIdentity, CSteamID and FSteamNetworkingSocketsDebugOutput get the global::Steamworks prefix. The UGC hooks need the same qualification on their string parameters.

Edge cases sit in the delegates with several string parameters, such as SetHTTPRequestHeaderValue, SetCookie on both interfaces, and ISteamHTMLSurface_SetCookie with four. Every handle parameter in them needs qualifying, because one missed parameter is enough to break a signature match. The out and array parameters, unResponseHeaderSize and pHeaderValueBuffer, keep their shape. The return types stay as they are, for example ulong and uint. The doc comments about handles and buffer sizes stay untouched.

A test should reflect over every nested hook_ and orig_ delegate in On.Steamworks.NativeMethods. It should check that each parameter declared as a string handle is exactly typeof(global::Steamworks.InteropHelp.UTF8StringHandle). It should also check that no parameter type comes from Steamworks.Data or from the On.Steamworks namespace. A second check should compare each hook_ signature, with the leading orig removed, against its orig_ delegate so the two cannot drift apart. Beyond that, the project must simply build with the Steamworks.Data global using gone.